When a graphic EQ bank is pasted from the clipboard onto a channel, the band gains and parameters come across, but the channel's overall quality and filter-type settings keep their old values. The result is a bank that does not match the data that was copied. Pasting should also carry over the quality and filter type so that the channel reflects what was copied.

The paste path caps eqb.nrofeq at 31 and then loops over the bands, calling Parameter on each graphicseqarray entry with the pasted eq. It never touches globaldevicedata.graphiceq[Channel].quality or .filter. The device record and any later write therefore keep the channel's previous Q and type, even though the per-band filters were computed from the pasted ones. I'll take both values from the first band, eqs[0], because the graphic EQ has one channel-wide quality and type. I'll map FILTERTYPES.PEQ to FT.S, PROPORTIONAL_Q to FT.P, and anything else to FT.C, which matches the mapping the sibling code uses.

The update only runs when nrofeq is greater than 0, so an empty bank can't index eqs[0]. Other load and copy paths need the same fix, and where they do it they also refresh the quality and type controls for the visible channel. I should check whether this path needs a UI refresh too. A test should paste a bank whose first band is proportional-Q with a distinct Q and check that the channel's quality and filter byte match. A second test should paste an empty bank and check that nothing changes.